The beam bending moment page has nothing to set it up when it is created. It should build its chart the way the vertical force page does: maximum and minimum envelope curves, the curve of the current case, and a zero axis, all shown in the page's plot area. Until then the page has no bending moment diagram to draw into, so users cannot read moments along the beam.

The page already declares plotDivisions, dataSources, plotter, the four pens and zeroLine, and it has ConvertMoment for mapping and a PlotBorder in its markup. As far as I can tell, nothing assigns these fields when the page is created, and nothing calls InitializeComponent or SetPropertyBindings. I will add a parameterless constructor modelled on the vertical force page. It creates the four data sources first, then the ChartPlotter, the pens (blue and orange at width 2 for max and min, a dotted dark green at width 1 for the case curve, dark gray at width 1 for the manual axis) and a dark gray HorizontalLine at 0. Only after that does it run InitializeComponent and SetPropertyBindings, because bindings or change callbacks may reach these fields. I set plotDivisions to 2 << 6.

Each source gets ConvertMoment as its XY mapping. I add the zero line before the line graphs so it sits under the curves. The plotter is built in code and placed into PlotBorder rather than declared in the markup, which keeps this page consistent with its sibling. The line graphs use empty pen descriptions, which probably keeps them out of any legend. A test should check that the page constructs, that PlotBorder holds the plotter, that the plotter holds the zero line and four line graphs, and that points pushed into each source come out through ConvertMoment.